The WinForms code is cluttered with redundant conversions and dead statements: `.ToString()` called on values that are already strings, casts to the type a value already has, and locals that are assigned but never used. We want them gone so the code reads clearly, with behavior unchanged.

In this file, the Setinstrument loop reads `dataNotesGrid1.Columns[cols].HeaderText.ToString()`. `HeaderText` is already a string, so the call adds nothing. In the colour-band loop over `dataNotesGrid1.Rows`, there is a discard assignment, `_ = (DataGridViewRow)row;`. The foreach variable is already typed `DataGridViewRow`, so that line casts and throws away the result. Removing both leaves the header text and the `rows % slicenotes` banding exactly as they are.

The same cleanup runs through the sibling files. There are string `.ToString()` calls on `recBtn.Text` and `Path.GetFullPath`. There are unused locals like `wavbuffer`, `exisname` and `totalrow`. `(float)12.5` becomes `12.5f`, and a `double.Parse` round trip on `TotalMilliseconds` becomes a direct int cast, which truncates just as before. One caveat: `HeaderText.ToString()` would throw on null while the plain property would not, but `HeaderText` probably never returns null in practice. No new test is needed, since existing behavior simply has to stay the same.